The informational log level is still named `Info` at the logging call sites of the settings page, the import page and elsewhere. Every other name in the logging vocabulary is Polish, so this one stands out. The level is being renamed to `Informacja`, and the pages need to follow. Otherwise the code either keeps using a name that no longer fits or stops compiling once the old name is gone. The wanted outcome is that every informational log entry uses `Informacja`. What gets logged, the message text and the user-facing dialogs must all stay exactly as they are.

On the settings page, `Pomocnik.Log` is called with `PoziomLogu.Info` in several places. These cover fetching departments from the database, listing the employee custom-field columns, and the file-settings wizard result. They also cover the previews of fixed-width and CSV files and saving or deleting an entry in the settings library. The import page logs the start of an import or test the same way. Each of these is a plain informational record of something the user just did, and the first argument is the only thing tying them to the level.

The need comes from the level itself. The rest of the logging vocabulary is Polish: `Dziennik`, `KanalLogu`, `PoziomLogu`, `RozpocznijSesje`. The informational level is being renamed to `Informacja` to match. That name lives in the shared logging code, so every caller has to switch to it. Otherwise the project probably stops building, or keeps an outdated name for as long as any alias survives. I still need to check whether the old member is removed outright or kept as an obsolete alias. That decides whether any missed call site fails loudly or silently keeps working.

I will substitute the member name at each call site and leave everything else alone. I could add a local alias or a helper such as a `LogInfo` wrapper to cut down the number of touched lines. But that would add a second way of saying the same thing, and the next reader would have to learn it. The calls are short and few, so a direct rename keeps the code honest about which level it uses. The message strings stay byte-for-byte the same, including the multi-line interpolated ones split with `+`. Their continuation lines are indented to align under the old call, so I will leave that alignment alone rather than reflow them.

The one trap is `Komunikat.Info`. Several of the same methods call it right next to the log line, for example after downloading departments and after saving settings to the library. It shows a dialog to the user and has nothing to do with `PoziomLogu`. A blind search-and-replace on `Info` would rename it too, or break it. The replacement has to be limited to the qualified `PoziomLogu.Info`. Other `Info`-shaped identifiers also stay untouched, such as `tresc.Kodowanie.Nazwa`, `Opis` and the XML summaries.

Beyond this page and the import page, any other caller of the informational level needs the same change. That probably includes the command-line or scheduled import paths and the helpers that write reports. Other levels such as warnings and errors should be checked too, in case their names change in the same pass. The related description helpers, the preview and wizard description builders, only return text and do not log, so they need nothing. Comments and documentation that mention the level by name should be updated so they do not point at a name that no longer exists.

For verification, the main check is that the solution compiles with no reference left to the old member. The existing reader tests open a log session through `Dziennik.RozpocznijSesje` and run real file reads. They should keep passing unchanged, which shows the logging path still works end to end. If there is a test that reads back a log file, it should confirm that entries from these actions are still written at the informational level. Their text should also be unchanged, so that anything parsing the logs by level keeps finding them.